The scene registration and the stage board loop use an exclusive bound of 21 named after Unity Ads data. That reads as an odd off-by-one and hides that it means twenty stages. Please make the stage count read plainly so the loops are obviously correct.

Today Register and Board loop with `i < unityAdsStages`, where the constant is 21. That gives stages 1 through 20, but the number is really "count plus one." Its name also suggests it belongs to the ads system, when it only counts stages. The doc comment says stepMax and stepInit cover stages 1 to 20. So the real quantity is twenty, and the loops should say that directly.

I'll rename the constant to stageCount, set it to 20, and switch all three loops (the stage and level scene registrations and the board's button loop) to `i <= stageCount`. The stage01 to stage20 and level01 to level20 scenes stay the same, and so do the twenty board buttons. I'll keep the comment but make it point to unityAds.stepMax, so the tie to those arrays is still documented. I considered deriving the count from the array lengths, but the arrays probably carry extra entries or indexing I'd need to check first, so a plain constant is safer. A test should confirm that stage20 and level20 are registered, that stage21 is not, and that the board has exactly twenty buttons.